The test fixture that runs the panel program publicly exposes the English language texts it writes beside the program, so other tests can reach into and depend on that table. Those texts should be internal to the fixture. The goal is a tidy test surface where only what other tests genuinely need is visible.

RunningProgram holds a public static array, EnglishTexts. Its constructor writes the array to Languages/English.txt beside the program before the program thread starts. The only outside reference I know of is a comment in the runtime test, which points readers to RunningProgram.EnglishTexts. Nothing there reads the array at run time. It seems to be public by accident, so I'll make it private and rename it m_EnglishTexts to match the other private fields such as m_EnglishFile, m_ShownScreens and m_Program. I'll update the class's summary cref and the File.WriteAllLines call to the new name. In the runtime test I'll reword the comment so it says the texts are written by RunningProgram and no longer names a member that other code can't see.

I'll search the whole test project for any remaining use of EnglishTexts before I change it, because any other reference would stop compiling. The behaviour stays the same: the same lines are written with UTF-8 before the program starts. That means the existing assertion on the English text of Main_Screen still covers this, and I don't need a new test.